Tutorial gating in LevelUpTip compares Manager.TargetLevel against bare numbers such as 4. Other tutorial scripts like Home and ExtraSkillTip do the same. These magic numbers hide which level each tutorial step belongs to and make the guide levels hard to retune. The checks should refer to named guide levels, with behaviour unchanged.

In LevelUpTip.Start, the level-up tutorial runs only when Manager.TargetLevel equals 4 and SlashTools.cancelTutorial is false. Otherwise the object deactivates itself, and for any target level at or below 4 (with the tutorial still on) it looks up the "UICamera" TipTargetManager. Both checks use the literal 4. ExtraSkillTip also keys off 4, and Home keys off 1, so the same tutorial levels are spread across files as unnamed numbers. I'm replacing them with named constants, GuideLevel.Level_04 here and Level_01 in Home. Each tutorial condition then says which guide level it means, and a later shift means changing one definition.

The <= comparison has to keep working. GuideLevel is probably a constant holder or something else comparable with TargetLevel's type, not a plain enum that would need casts. I still need to check how it is defined. A test should pin down that level 4 still starts the tip, and that levels 1–3 still reach the TipTargetManager branch.